Filtering the project list by status or by validity is broken: the search uses bare column names that do not reliably resolve against the joined project and member tables. The status and validity filters should narrow the list correctly so users find the projects they mean.

The list builds its search with several WGAddSearch calls. The comment above them says each field must stay a column of sys_project or sys_pmember. Yet the status filter passes "status", which probably is not the real column name — the project table's column looks like pstatus. The validity filter passes a bare "isvalid", which is ambiguous or resolves to the wrong table once the query joins project and member rows. The msUGuid filter already qualifies its column as sys_pmember.uguid, so qualifying by table is the established pattern here.

I plan to point status at sys_project.pstatus and validity at sys_pmember.isvalid, keeping the ntext and text types and the empty last argument unchanged. Renaming the request parameter instead would not fix the column mismatch. I should check that pstatus really exists on sys_project and that isvalid means membership validity, not project validity. A test should filter by each value and confirm that only matching rows come back, with no SQL error.